Two export-dialog bugs slip through today. A download fragment whose start is after its end still passes validation, because its error text is always empty. Re-initializing the export page swaps in new channels and a fresh selection without notifying bound lists, so the UI keeps showing stale channels. Both should behave correctly, and tests should cover both.

DownloadArchiveFragment.Error asks the indexer with a null column name. That matches no case, so Error is always empty and IsValid is always true, even for a 12:00 to 10:00 fragment. The fragment has one rule, keyed on "Start", so Error should return this["Start"]. I could fold the indexer's cases into Error instead, but asking for the one real column reuses the rule that already exists. The existing export test that checks the exported fragment ranges is a good place to also assert that a reversed fragment is not valid.

In the page's Initalization, _selectedChannels is assigned through the field, and Channels is set without a change notification. Anything bound before the call therefore misses both updates. I'll assign the SelectedChannels property and raise "Channels". The reset still has to come before Channels is rebuilt so that SelectByDefault starts from an empty list. The test should subscribe to PropertyChanged before Initalization(true) and assert that both names are raised.